UI button handlers across the client play their click sounds by passing raw numeric IDs to SoundPlay.Instance.PlayEffectByID. They use 51 for an ordinary button press and 52 for closing or cancelling. Nothing in the call says what a number means, so readers have to remember the mapping. Any retuning of the sound table means hunting down every literal. The handlers should instead refer to these two sounds by readable names, and every button should still play exactly the same effect it plays today.

In this starstone-task dialog, the cancel handler plays effect 52 and then calls Back. The min, max, subtract and add handlers play 51 before adjusting m_commonGetNumWithTime.CurrentNum, and the enter handler plays 51 before building the ReqUseItem request. The same pattern repeats across many other panels: guild, shop, user info, operate activities, tournament, challenge letter and hero star level. Every close or cancel path uses 52 and every ordinary action uses 51. The problem is not behaviour. It is that these magic numbers are duplicated everywhere and mean nothing to the reader.

I plan to route both IDs through named constants, SoundKey.UI_NORMAL_BUTTON for 51 and SoundKey.UI_CLOSE for 52. I could add wrapper methods on SoundPlay such as PlayClick or PlayClose, but that would change the call shape at every site and hide which ID is played. Named constants keep the existing PlayEffectByID signature and keep each edit to one argument. The constants probably need to be the same type PlayEffectByID already takes, so that no overload or conversion changes what is played. I still need to check whether SoundKey already exists or has to be created, and where it lives.

The main risk is mapping a literal to the wrong name. Every 51 must become UI_NORMAL_BUTTON and every 52 must become UI_CLOSE, including the odd cases. In the guild contribution flow, the rejection branch plays the close sound before returning. In the challenge letter, a confirm-style path plays 51 before Back. Other files still need the same sweep, so I'll search for remaining PlayEffectByID(51) and (52) calls. A test should pin the constant values to 51 and 52 and confirm that each handler passes the expected ID.